When the menu scene starts, the catalogue check freezes the game until the catalogue server answers or the request fails. This covers the more-apps catalogue (Google or Amazon, depending on the stored "amazon" preference) and the grown-ups catalogue. On a slow or unreachable host the first frame hangs, and the menu looks stuck. The check should run without blocking, so frames keep rendering while the server is asked. The existing behaviour must stay the same: an empty or failed answer still falls back to the cached copy, and a good answer still starts the download.

Right now `Start` is a plain `void` method. It calls `GetHtmlFromUri` for the more-apps URL (Amazon when the "amazon" pref is 1, Google otherwise) and then again for `xmlURLForGrownUps`. `GetHtmlFromUri` builds an `HttpWebRequest` and calls `GetResponse` synchronously, and its own comment says it blocks until the request answers or fails. Because this runs in `Start` on the main thread, a slow catalogue host stalls the whole first frame, and it can stall it twice. The returned string serves only as a probe. An empty result sends the code to the cached copy. A non-empty result (combined with the downloaded flags) hands the URL to `loadFromInternet`.

The least invasive fix is to turn `Start` into an `IEnumerator` coroutine, which Unity runs automatically. I'll replace each probe with a `WWW` request and `yield return` it. Afterwards I'll take `probe.text` only when `probe.error` is empty, and `string.Empty` otherwise. That keeps the existing empty-means-failed convention, so the branching that follows stays as it is. I could move `GetHtmlFromUri` onto a worker thread, but that brings thread-handoff back to Unity APIs, and the code already uses `WWW` in coroutines elsewhere. I'll leave `GetHtmlFromUri` in place, because other callers may still use it. I'll only rewrite its comment so it says it blocks its caller, and that `Start` now probes with `WWW`.

There are edge cases. The directory creation before each probe still happens synchronously, which is fine. One `WWW probe` local is reused for both requests. Since `Start` now spans several frames, anything that relied on the decision being made within the first frame needs a look. The same applies to tests that stepped a fixed number of frames. The grown-ups no-internet test probably needs to run until the message appears rather than stepping twice. Alongside this, `LoadFromInternet` should treat a timed-out link download as a failure. It should also fall back to the local copy when the catalogue lacks a button link, so the loader clears.

A test should make the catalogue host slow, relaunch, step a single frame, and assert that the frame returns quickly (under a couple of seconds). The existing fallback and download tests should still pass with the asynchronous probe.